The event aggregator fails in three everyday cases. Handlers implementing an IEvent interface with five or six type arguments, such as a file-download handler taking the manager, two strings and a success flag, throw NotImplementedException on Subscribe. Lambda callbacks passed to Subscribe are stored in a form that Publish cannot invoke. A handler that subscribes or unsubscribes for the same event while it is being published makes the dispatch loop throw. All IEvent arities should subscribe, callbacks should be delivered until unsubscribed, and handlers should be able to change subscriptions during delivery.

When Subscribe(object) is given an object, it reflects over the IEvent interfaces the object implements. For each one it finds the matching Handle method and picks an open HandleDelegate type from the number of generic arguments. The switch only covers counts 1 to 4, and anything else reaches the default branch, which throws NotImplementedException. The IEvent family goes up to six type arguments and so do the HandleDelegate types and the Publish overloads. A handler for a five-argument event, like FileDownloadEvent with a manager, two strings and a bool, therefore cannot subscribe at all. Adding cases 5 and 6 that map to HandleDelegate<,,,,> and HandleDelegate<,,,,,> closes the gap. The comment above the switch should then say the supported range is 1 to 6.

The callback overloads of Subscribe put the Action<TEvent, …> straight into handlerContainer. Every Publish casts what it gets back to the HandleDelegate of its arity. An Action is a different delegate type even when the signature matches, so the cast throws InvalidCastException on the first publish after a callback subscribes. I could teach Publish to accept both delegate kinds, but that spreads a type check across every overload, including the filtered ones. It is simpler to keep one stored form. So the Subscribe overloads will convert the callback with Delegate.CreateDelegate into the matching HandleDelegate, using action.Target and action.Method. A lambda that captures state has its closure object as Target. One that captures nothing still yields a Target and Method that CreateDelegate can bind.

Unsubscribe needs the same conversion. Delegate equality requires the same delegate type as well as the same target and method. Removing the raw Action would never match the HandleDelegate that Subscribe stored, and the callback would keep firing. When Unsubscribe builds a fresh HandleDelegate from the same Target and Method, it compares equal to the stored one and comes out of the container.

Each Publish overload does a foreach straight over handlerContainer.Get(typeof(TEvent)). If a handler subscribes or unsubscribes for that same event type during dispatch, the underlying collection changes under the enumerator and the loop throws. Taking a snapshot with ToList() before iterating fixes this, and System.Linq is already used here for Count(). I prefer this to deferring changes in a pending queue because it leaves the container untouched. The semantics follow from the snapshot. A handler added during dispatch first runs on the next publish. A handler removed during dispatch still runs in the current round if it is later in the snapshot. The comment on the first Publish should now describe a snapshot rather than the live set. The Publish overloads that take a filterFunc also iterate the container, and they probably need the same look.

The remaining assumption is that everything under a key is a HandleDelegate of the right arity. With callbacks converted and reflection covering 1 to 6, both subscription paths now store that form, so the cast in Publish holds.

A test should subscribe a lambda for StartGame, publish, unsubscribe the same lambda, and publish again, expecting exactly one call. A second part should register a handler that subscribes a new instance of itself whenever it handles StartGame. Publishing twice must not throw, and the original handler should count exactly two calls, one per publish. The test Heard handler should also implement the five-argument FileDownloadEvent interface, so that subscribing it exercises the new arity.